When the rank record request fails, the loading indicator from EnterPanel keeps spinning behind the error message box and never goes away. The panel should clear the loading state on failure as it does on success, so the old list and the error are usable.

Right now the loading indicator started in EnterPanel is stopped only at the end of the success path, after the history list is rebuilt and m_scrollView is initialized with m_arrHistory.Count. The comment there even says only the success path reaches it. In the response handler's else branch for a failed errorCode, the code leaves the old list in place and opens an MB_OK message box with GetErrorMsg, but never calls StopNetworkLoading. The indicator stays up indefinitely, probably blocking or cluttering the panel.

The simplest fix is to call StopNetworkLoading in the failure branch before opening the message box, so the box is not shown under a live spinner. I could try to move the stop call to one shared place before the branch, but the success call sits after the scroll view setup on purpose. A local call keeps that order. I'll update the success comment so it no longer claims to be the only exit. A test should check that a failing errorCode ends loading and shows the error box.